The MestoIsporuke grid renders and starts fetching data before the bearer token has been obtained, so its first requests go out without an Authorization header and can fail. The grid should appear only once the token step has finished.

At present, BuildRenderTree always opens the SfGrid for InFormo_MestoIsporukeModel. The header dictionary, HeaderData, gets its "bearer" Authorization entry in an initialization method that probably awaits the token. Blazor can render the component before that await completes. If it does, the grid is created with an empty HeaderData and its data adaptor issues its first request unauthenticated. Adding the header afterwards probably comes too late, because the grid has already bound and loaded.

I'll add a private bool, tokenRequested, and set it at the end of the initialization method, after the header branch, so it is set whether or not a token string came back. BuildRenderTree returns early until the flag is true. When initialization finishes, the framework re-renders the component, and the grid is then built with the header in place. This is simpler than forcing the grid to refresh after the header arrives, and it avoids a wasted unauthenticated call. If no token comes back, the grid still renders without a header, which keeps today's behaviour for that case. A test should check that no grid markup exists before initialization completes, and that once it does, the grid's request carries the Authorization header.